This file no longer compiles: its imports treat UnifiedUrl and ErrorCode under Zentenix.Define as namespaces, which they apparently no longer are. The file should build again, and its existing unqualified references to URL definitions, error codes and the shared response status should keep working unchanged.

Right now the file brings in Zentenix.Define.UnifiedUrl and Zentenix.Define.ErrorCode with plain namespace using directives. Other files are switching to aliases like StatusCode = Zentenix.Define.ErrorCode.StatusCode. That tells me ErrorCode, and probably UnifiedUrl, are now types with nested members, so a namespace import is invalid. I could alias each nested member one by one, as the smaller files do. This file probably leans on many of their members unqualified, though, so I'll use `using static` on both. That keeps every call site as it is.

ProtocolCommon is gaining a nested CommonStatus enum whose Ok value is cast from ProtocolStatusCode.OK. Since it lives inside a static class, I'll alias CommonStatus to Zentenix.ProtocolCommon.CommonStatus so it reads unqualified here. One edge case: two static imports could expose the same member name and cause an ambiguity error, so the build needs a check. A test should confirm that the file compiles and that a response carrying CommonStatus.Ok matches ProtocolStatusCode.OK.